The memo list code has naming mistakes that make it harder to read than it should be. The same comment is misspelled "Gruop" in several places where each grid row is filled or read back. The width handler numbers its locals w1 to w5 even though the grid columns are numbered 0 to 4. The copy loop's upper bound is called mMax while its counter is i. A reader has to translate every time. I'd like the names and comments to match what they describe. Behaviour must stay exactly the same: same columns, same stored widths, same loop bounds.

Right now the grid-filling routines copy a DataTable row into DataGridView cells column by column, with a short English comment over each assignment. The comment over cell 3, the 分類 column, reads "Gruop" every time. It appears in the two loops that build rows from `dataTable.Rows[i].ItemArray`, in the loop that writes grid values back into the table, in the single-row refresh at `idx`, and in the routine that fills from the `dr` array. It is only a typo, but it has been copied into every one of those places, so I want to fix all of them together.

The write-back loop clears the table and then adds one row per grid row. Its bound is `mMax`, taken from `dataGridView.Rows.Count`, and the counter is `i`. The "m" prefix is unclear. Elsewhere in the project it looks like a member prefix (`mParent`), so a local named `mMax` reads as if it were a field. Calling it `iMax` ties it to the counter it limits. The value and the `i < iMax` condition stay the same, so the loop still runs once per grid row.

The column-width handler is where misreading could actually cause a bug. It reads `dgv.Columns[0]` through `dgv.Columns[4]` into `w1`..`w5` and then assigns `w1` to `no`, `w2` to `upTime`, and so on. Every use sits next to a `Columns[n].Name` check where n is one lower than the variable's suffix. Anyone editing that block has to subtract one in their head. Renaming to `w0`..`w4`, so the suffix equals the column index, removes that. I have to rename the declarations and the five assignments together, and I will check that `no` still gets column 0 and `title` still gets column 4. Column 5, the content column, is still forced back to `appConfig.MyLayout.ListClmnSize.content` afterwards and I am not touching it.

I am only changing spelling and locals, not restructuring. I could collapse the five width branches into a loop over an index, but each branch writes a differently named field on `ListClmnSize`, so a loop would need a mapping table. That is a behaviour-adjacent change I don't want in a rename. The Japanese column keys such as "分類" and "ﾀｲﾄﾙ" are data identifiers tied to the stored file format, so they stay exactly as they are.

The same cleanup fits the other forms, which I'm doing alongside. `testIndex` and the romaji locals (`star`, `cmpcode`, `memo`, `naiyou`, `修飾`) passed to `UpdateInputWindow` become `index`, `priority`, `group`, `title`, `content`, `attribute`. A local named `Control` that hides the type name becomes `controlType`. The misspellings `bFirstRecode`, `backFileePath` and `sleByte` get fixed, and `FormTimeSet` becomes `frmTimeSet`. The `upDateTime` field behind `更新日時形式` becomes `dateTimeFormat`. The public property name stays the same, so the settings binding is probably unaffected, but I should confirm nothing serializes the private field by name.

For verification, the build must succeed and behaviour must match. A useful check is to drag each of columns 0–4 to a distinctive width, reopen the app, and confirm that each stored width lands on its own column and none is shifted by one. The content column should snap back to its configured width. I will also save a memo list and reload it to confirm that the write-back loop still copies every row and that the group column round-trips.